The custom-drawn controls in App.Controls paint through small helper wrappers whose names, such as Holder095, DefaultHolder043 or InstanceHolder019, say nothing about what they do. The same helper is called with `.Call` in one control and `.Invoke` in another. Reading or changing any OnPaint or OnResize body means chasing each holder to find out whether it creates a brush, sets smoothing or draws text. The helpers should carry names that describe their purpose, with one consistent calling form across every control, and painting and sizing should behave exactly as before.

Right now this control's OnPaint gets its Graphics from Holder0112 and sets smoothing three times through Holder095. It builds its font with SingletonHolder058 and creates its fill, text and band brushes with DefaultHolder043. It draws the text with InstanceHolder019, passing InstanceHolder1232's result for the text and InstanceHolder002's converted point for the location. OnResize forces the height through SingletonHolder100. Every constant is still a value read from EmbeddedResource or StringResources, while the brush colours come from the _fillColor, _textColor and _bandColor fields. The code works, but the names hide what each step does. That is the real cost: each call site has to be decoded by looking up the holder.

I plan to give every helper a name that says what it does, and to give each an action verb instead of the mixed Call/Invoke. Holder0112 becomes PaintGraphicsGetter.Get, and Holder095 becomes SmoothingModeSetter.Set. SingletonHolder058 becomes FontFactory.Create, and DefaultHolder043 becomes SolidBrushFactory.Create. InstanceHolder019 becomes StringDrawer.Draw, InstanceHolder1232 becomes TextGetter.Get, and InstanceHolder002 becomes PointFConverter.Convert. SingletonHolder100 becomes SizeSetter.Set. I could keep the holders and add descriptive aliases next to them, but then two names would exist for everything. The inconsistency between `.Call` here and `.Invoke` elsewhere would also survive, so I am replacing them rather than aliasing.

This is not limited to one file. The sibling controls use the same holders, so they have to move together or the build breaks. LabelControl2 and StyledLabelControl also use SingletonHolder005 for the font setter, InstanceHolder101 for the fore colour and Holder1132 for disposal, and the disposal call becomes Disposer.Dispose. DoubleBufferSetter already has a readable name, but its Invoke becomes Set for consistency. One detail needs care. SingletonHolder016 builds a font with a style and SingletonHolder058 builds one without, and both become FontFactory.Create. That only works if FontFactory exposes two overloads, a two-argument (name, size) form and a three-argument form with FontStyle. I need to check that the float and FontStyle arguments resolve to the intended constructor and are not silently rerouted. Other helpers that are still called `.Call` or `.Invoke` elsewhere in the project probably need the same treatment, and I'll search for remaining uses of each old name.

Nothing about values or ordering should move. The resource offsets stay identical, including 25476 through 25520 in OnPaint and 25524 in OnResize. So do the order of smoothing changes, the nesting of the using blocks and the `!= 0` test passed to GdiFactory.AdjustRectangle. GdiFactory, EmbeddedResource and StringResources keep their names. The using blocks still dispose the brushes and font here, while LabelControl2 and StyledLabelControl keep their explicit try/finally with a null check before disposal. I am not restructuring those.

For tests, the rename should be pinned by behaviour. Rendering each affected control to a bitmap at a fixed size should give the same pixels before and after. That covers the band rectangle, the fill and the text position. Resizing the control should still force the height read from offset 25524 while keeping the requested width. I'd also add a check that FontFactory.Create's two- and three-argument forms return fonts whose Style matches what the old separate helpers produced.